In the player data loading code, the migration check that backfills DifficultyLevelsComplete for players already past level 1 reads the property through a needless local copy. Tidy it so the condition reads DifficultyLevelsComplete directly. Loading and migration behaviour must stay exactly the same.

When loading, the code copies DifficultyLevelsComplete into a local, levelsHardComplete, right after deserializing CurrentData. It uses that local only once: to test whether it is zero while PlayerLevel is above 1. If so, it assigns Mathf.Max(PlayerLevel - 1, 0) back to the property. The local adds a name that suggests "hard levels" and gains nothing, so I'll drop it and read the property inline in the condition.

The one risk is evaluation order. The local is read before the condition, and inlining moves the read into the condition. Nothing between the two points writes the property, so the value read is the same. If DifficultyLevelsComplete is a computed property, it is probably cheap enough to read once in either form, but its getter still needs a look to rule out side effects. A test should load with PlayerLevel above 1 and no stored difficulty count and expect PlayerLevel - 1. With an existing nonzero count, it should expect no change.